The school member handler still registers under `_CppMsg_GameServer_SCHOOLMEMBER`. That id no longer matches the reorganized `CppMsgId` naming used across the client's message registrations. Point the registration at the school-member message id under its current name, so school member updates from the game server keep reaching `HandleStructMsg`.

Right now `RegisterHandler` tells the `msgHandlerMgr` of the `CppMsgReceiver` singleton to route `CppMsgSchoolMember` payloads for `_CppMsg_GameServer_SCHOOLMEMBER` to `HandleStructMsg`. Other handlers are moving to revised ids in the same pass. For example, `RESUME_ROLE` becomes `ROLE_RESUME`, `MESSAGELIST` becomes `MESSAGE_LIST`, and `SYNDICATEATTRIBUTEINFO` becomes `SYNATTRINFO`. So the school member entry probably goes by a different name now as well, and the matching member is `_CppMsg_GameServer_MESSAGESCHOOLMEMBER`.

I'll switch only the enum member and keep the `(uint)` cast, the generic type and the handler as they are. I'm not adding an alias for the old name, because that would leave two names for one message. I still need to check whether anything calls `RemoveDelegate` for this message, and if so give it the same id. A test should confirm that a `CppMsgSchoolMember` sent under the new id reaches `HandleStructMsg`, and that its numeric value matches what the native side sends.